The managed wrapper around Ptp.dll has no typed way to tell which maker's camera is connected. Nikon and Selnevel use different property codes, so code that picks the aperture, shutter speed or ISO property cannot choose the right one. There is also no way to read the SybeRel box's battery gauge from C#. We want the camera maker exposed as named values, including the wireless variants and the alternate spellings, and the battery readings marshalled correctly.

The namespace already declares several enums and structs for Ptp.dll, but nothing for the maker code the library reports. The new property-code helpers in PtpProperty compare Ptp.CameraManufacturer against Nikon and call a Selnevel() check, so they need a ushort-backed enum. I will give it the numeric values the library uses: Nikon 0x0A, Selnevel 0x0B, the wireless forms 0x8A and 0x8B, plus Pentax, Fujifilm, Sony, Samsung, Leica, OM and DJIPhantom4. Fuji, fuj and SELNEVEL become aliases of existing members so that names in use elsewhere keep compiling. With aliases, ToString on those values may return either name, so no logic should compare the names as strings. Selnevel() probably has to accept Selnevel_WPD as well as Selnevel. Ptp still needs a CameraManufacturer accessor, and that accessor still needs to be checked.

For the battery I am mirroring the struct that Comms_GetSybeRelBatteryInfo fills: ten 16-bit fields, sequential layout with Pack = 4, and the units documented in the comment. The field order and the signedness of each field have to match the native header exactly. averageCurrent is declared unsigned, although the comment says currents go negative while discharging, so I should check it against the header. A test should pin down the struct size, which should be twenty bytes. Another test should show that the shutter-speed code picks ShutterSpeed for Nikon and ExposureTime for the other non-Selnevel makers.